In the rule-condition controller, the permission checks for adding, editing and removing conditions branch on the module a rule belongs to. Those branches key on module values that no longer match how rules are tagged: CMDB rules now live under Asset Management, desktop agent rules under DTM, and user rules under User Management. As a result, conditions in those modules are not checked against the permission meant for them. The issue reporter organization dictionary condition also loads its form attributes from the wrong module, so its attribute lookup can fail. Both should follow the current module assignments.

Each condition action in this controller opens with a switch on the rule's MHModule. Each case then demands a specific permission, or returns Forbid. There are five such switches. Two check PossibilityToAddManagementRuleCondition in the user branch, two check PossibilityToEditManagementRuleCondition, and one checks PossibilityToRemoveManagementRuleCondition. In all five, the CMDB rule permission FullAccessToCMDBRuleDefinitions hangs off MHModule.TelcoCMDB. FullAccessToDesktopAgentRules hangs off MHModule.AgentInventory, and the management-rule permission hangs off MHModule.User.

The rest of the codebase is settling on a different set of module values. The rule definitions controller already maps AssetManagement and HelpDesk, and is gaining UserManagement, mapped to 19. Seeders are being moved off legacy values such as CMDB, Pelbefen, ScheduledTasks and AgentInventory onto the modules that actually own the feature. So a rule stored under AssetManagement, DTM or UserManagement never reaches the case written for it. Whatever the switch does for an unmatched module then decides access, and I still need to look at that default rather than assume it. Either way, the intended permission is not the one being checked.

I could teach the switches to accept both old and new values with stacked case labels. That would keep the legacy values alive in the one place meant to enforce the new scheme, and leave it unclear which one is authoritative. Instead I rename each case to AssetManagement, DTM and UserManagement and keep every permission code exactly as it is. The permission each kind of rule requires does not change. Only the module it is recognised by changes. I repeat the same edit in all five switches so that add, edit and remove stay consistent. A missed one would let, for example, editing be gated differently from adding.

The second problem is in building the view model for IssueReporterOrganizationDictionaryConditionParamsVM. It fetches form attributes with GetAllAsync(MHModule.User), then finds the attribute whose id equals condition.LeftOperandAttributeId. The sibling controller handling the same view model is switching from MHModule.Admin to MHModule.Structures, which is where the reporter organization attributes belong. I point this call at Structures as well, so both controllers read the same set. The lookup dereferences .Attribute on the result of FirstOrDefault, so an attribute missing from the fetched module fails there rather than degrading quietly. Fetching from the right module is therefore what makes the subsequent switch on model.DataType reachable at all.

I still need to check a few things. Any other references to TelcoCMDB, AgentInventory or User as rule modules in this controller's views or client code should line up. The DTM case, I should confirm that desktop agent rules really are stored under DTM and not MobileDeviceManagement, since the mobile seeder now uses the latter. Whether to add a MobileDeviceManagement case with its own permission is a separate question that should not be decided silently here.

Tests should pin down several cases for each of the add, edit and remove actions. A user lacking FullAccessToCMDBRuleDefinitions gets Forbid on an AssetManagement rule. A user lacking FullAccessToDesktopAgentRules gets Forbid on a DTM rule. A user lacking the matching management-rule permission gets Forbid on a UserManagement rule, and a user holding each permission passes. A further test should confirm that the reporter organization dictionary condition requests form attributes for Structures and resolves the attribute by id.